On this form, the Text3 textbox ignores its keyboard and focus behaviour. When it gains focus it is not highlighted in lime and its text is not selected. Page Down does not move on to TextPrd. Shift+F2 does not open the narration lookup. Typed characters are not checked for special characters. The textbox should behave like the other input fields again, so data entry works as intended.

I read Text3_Enter, Text3_KeyDown and Text3_KeyPress. All three are ordinary private subs with the right event signatures, but none has a Handles clause. Unless something else in the project wires them up, and the designer file still needs a look to confirm that, the form never calls them. The symptom fits: no SelectAll, no lime BackColor, and no Keys.Next jump to TextPrd. Shift+F2 never reaches SK_GetNarration_PMS, and KeyValidateSpecialChar never filters typed characters. The same gap shows up across several other forms, such as Text2, Text22, Text10, TextParty and FText, so this is a project-wide pattern of missing event bindings, not a bug in one form.

Adding Handles Text3.Enter, Text3.KeyDown and Text3.KeyPress is the least intrusive fix. It keeps each binding next to its handler and matches how the sibling forms are being fixed. The other option is AddHandler calls in the constructor or Load. I would only choose that if Text3 were not declared WithEvents, which I need to check. I also need to check that no AddHandler for these subs exists anywhere, or every event would fire twice. A manual test should cover focus highlighting, Page Down moving focus, Shift+F2 opening the narration lookup, and special-character filtering.